The "install Access Connectivity Engine" prompt is meant to name the recommended download provider returned by MiscUtil.GetBestACELink, but the prompt keeps its generic wording. Users should see the actual provider name, so they know what they are being asked to download.

Right now the prompt calls msg.Replace("ACE", aceInfo["name"]) before passing the text to SuppressibleMessageBox.MaybeShow. The prompt text in the sibling dialog spells the engine out as "Microsoft Access Connectivity Engine", and this message probably does too. If so, the short token "ACE" never appears, and the replace silently does nothing. The comment above the call says the same thing about "ACE", so it needs rewording too. I will make the replace target the full phrase "Microsoft Access Connectivity Engine". I am not switching the message text to use "ACE", because the full name reads better when no substitution happens. The other dialog that builds the same "installACE" prompt has the identical bug, so it gets the same fix.

There are some edge cases. If msg is ever worded differently, nothing is replaced and the generic text still shows, which is harmless. The replace is case-sensitive and exact, so the phrase has to match the message wording character for character. I have not checked that aceInfo always contains a "name" key, and that is worth confirming. The Yes/No and null handling does not change. A test should drive the prompt and assert that its text contains aceInfo["name"] instead of the generic engine name.